When a C# property is declared in one source file and used in another, the converted Java still reads and assigns the property directly, as in p.Name = "Ann", which does not compile. Uses of a property from another file should become calls to its accessors, p.setName("Ann") and p.getName(), as they already should within one file.

Today GetterName and SetterName only build "get" or "set" plus the property name, with any leading '@' trimmed, and keep no record. The later passes work on the converted text, where a property survives only as its accessor methods. From a name alone they cannot tell an accessor the first pass wrote from an ordinary user method that happens to be called getX or setX. So they have no reliable way to register the property for other files. Treating every get/set method as a property would also rewrite plain methods, so I would rather record exactly what the first pass emits. The key is type, property and accessor kind, with the type taken from the current-type helper. IsAccessor then answers that question for the members pass, which can register the property once: at the getter, or at the setter when there is no getter. AccessorNames should probably use the same "get"/"set" rule so the names agree. A test should convert Person.cs with a get/set property and User.cs using it, and check for p.setName("Ann"); and String n = p.getName();.